In the Security module, the private helper IsGrantedCoreUpCasted takes a single IMemberInfo but names it memberPathList. The name suggests a list or path, which misleads anyone reading or maintaining the permission checks. Rename the parameter to reflect what it really holds. Behavior must not change.

IsGrantedCoreUpCasted takes one IMemberInfo. If the target object's runtime type differs from that member's Owner.Type, it returns true. Otherwise it builds a ServerPermissionRequest from the owner type, the target object, the member's Name, the operation and the evaluator, and hands it to IsGrantedCore. The parameter is called memberPathList, yet the code only ever reads .Owner.Type and .Name from a single member. The name looks like leftover wording from code that handles member paths. A neighbour such as MemberIsUpCasted already uses memberInfo for the same kind of argument, so memberInfo is the consistent choice.

The rename is purely local. The parameter is private and positional, so callers pass it by position and probably need no edits. I should still search for any named-argument use to be sure. The comment about runtime types stays as is, and the logic is identical. I expect no new test. Existing permission tests covering upcasted members should keep passing unchanged, and that is what I'd rerun.